Several files in the add-in spell out full namespaces inline, such as System.IO.File, System.Diagnostics.Process, System.Globalization.CultureInfo, System.Threading.CancellationToken and System.IO.Path, even where the short names would read fine. This makes long lines harder to scan, including the PDF-opening fallback, the number-parsing helpers and the HTTP service URL formatting. I want these references written with short type names, consistently across the affected files. Behaviour must stay exactly the same: the same parsing culture, the same process launching and the same HTTP timeouts and cancellation handling.

At present, ThisAddIn calls System.IO.File.Exists and System.Diagnostics.Process.Start when it opens a PDF at a page. It falls back to a ProcessStartInfo with UseShellExecute when no candidate executable exists. It passes System.Globalization.NumberStyles.Any and CultureInfo.InvariantCulture to double.TryParse in the table-cell and French/English number helpers, and it reads the embedded PDF with System.IO.File.ReadAllBytes. The task pane and the API service have the same pattern for Path, CultureInfo, CancellationToken, OperationCanceledException, TaskCanceledException, TimeoutException, Timeout and IEnumerable. Nothing here is broken. It is noise only, so the work is purely about readability.

My plan is to drop the qualifiers and rely on using directives for System.IO, System.Diagnostics, System.Globalization, System.Threading, System.Threading.Tasks and System.Collections.Generic. Each file probably needs those directives added or confirmed at the top. I am not using aliases, because they would be even less readable. I am also leaving the single inline System.Text.RegularExpressions.Regex call qualified for now, since touching it is not needed for this cleanup. The real risk is name clashes. If the task pane imports a WPF namespace such as System.Windows.Shapes, then Path becomes ambiguous. In ThisAddIn, File and Process need checking against the Office interop imports. In the service, `Timeout = Timeout.InfiniteTimeSpan` sits inside an HttpClient object initializer. The right-hand side resolves to System.Threading.Timeout only if the service class has no member of its own named Timeout, so that still needs a look.

Nothing else in behaviour should move. The invariant culture in the extract-text and extract-table URLs keeps decimal points, and the 50 MiB size check is untouched. The check that matters most is a clean build with no new ambiguity errors. After that, I would run the existing tests for the number parsing, for example "1,234.5" giving 1234.5 and "1234,56" giving the decimal value, to confirm the results are identical.